Resizing a table item throws a null reference error when its step type has no type-menu name. This happens in the branch that decides whether the item keeps its location. Such items should resize without error. The "AER" location rule should still work for them, based on the step type name.

When a table is resized, the code divides the new width and height by MyStepPanel.DPI / 72. It then repositions the item with TableLocation unless the type menu name contains "AER", and marks the item dirty. The check calls ToUpper on MyItemInfo.FormatStepData.StepEditData.TypeMenu.MenuItem. For step types whose format has no menu item name, that value is probably null, so the resize crashes before IsDirty is set.

I could skip the AER test when MenuItem is null and always reposition. I prefer to fall back to FormatStepData.Type, so a type whose name carries "AER" is still treated the same way. Other uses of MenuItem elsewhere may need the same guard and still need a look. A test should resize a table whose MenuItem is null and check that no exception is thrown and the item is marked dirty. It should also check that an AER type keeps its location while a non-AER type is repositioned.